The JSON we build for socket messages comes out invalid in some cases. On a device whose locale writes decimals with a comma, such as German, float and double fields are written with a comma. String values that contain a quote, a backslash or a line break are written raw and end the string early. A JSON array can end with a stray comma when its last entries are empty objects. The server must always receive valid JSON, whatever the locale or player input.

Today the object serializer appends values by string concatenation. For float and double this calls the current culture's formatting, so under de-DE a value like 1.5 becomes "1,5". That breaks the object or gives the wrong number. Plain strings are wrapped in quotes with nothing escaped, so a name holding a quote or a newline ends the JSON string early. I format floats and doubles with the invariant culture at the point of writing, rather than setting the thread culture, which would change the player's UI. Int values I leave as they are. For strings I escape backslash first, then the double quote, newline and carriage return. Backslash has to go first so the later escapes are not doubled. Strings that start with "[" or "{" are still passed through raw as embedded JSON, as before.

In the array builder, the separator is chosen by comparing loopCounter with jsonFactoryLength. Empty objects are skipped, so if the final element is empty, the comma after the previous element is left dangling. I instead put the comma before each element when the builder already has content. That works however many skipped entries there are. A test should check an object holding a string with quotes, a backslash and a newline against the exact escaped output. The end-to-end test sets a de-DE culture and a non-ASCII opponent name, and relies on the UTF-8 encoding done elsewhere to carry that name.